In the thermal properties frame, choosing the custom conductivity type for a material that has no custom curve yet and then opening the function editor to edit that curve does not work: the editor has no function to start from. The editor should instead open empty, accept points pasted in from the clipboard, and store them as the material's custom conductivity curve when OK is pressed. This lets users define a first custom curve from scratch.

The TFunctionEditorForm constructor stores whatever FunctionData it is handed straight into FFunctionData. When a material has no custom conductivity curve for the standard yet, the frame probably passes null. The editor then has nothing to import into or return, so a first curve cannot be created. I could make the thermal frame create an empty TFunctionData before it opens the editor. But other callers may hit the same case. Handling it in the constructor, with FunctionData ?? new TFunctionData(), fixes every caller at once. I also update the summary to say that an empty function is used when none is given. It still needs a look whether the frame writes the edited data back to the material after OK even when the original was null. That is the part the test depends on.

The test builds a concrete TMaterial and a TThermalPropertiesFrame with the Eurocode standard list. It selects conductivity type index 4 and fires OnChange, then clicks sbEditConductivity. Inside the editor it puts two tab-separated points on the clipboard, clicks tbImportData, and then clicks btnOk. It then checks that get_CustomConductivityData for Eurocode holds exactly (20, 1.5) and (1200, 0.5). This pins both the empty start and the write-back on OK.